On Mono the account detail grid misbehaves in several ways that Windows users never see. Right-clicking a column header does not open the column menu; instead the grid sorts that column itself and puts the total row first. A click on the current cell opens an editor, though nothing in this grid should be editable. Adding or removing a column from the header menu shows values under the wrong columns, can show the device status column twice, and after a removal a paint failure ends the application. The grid should behave on Mono as it does on Windows.

The detail grid, dgvDetail, relies on Windows behaviour in several places. Sorting goes through the header mouse click handler, which takes the clicked column, records it as _flowController.PrevColumn and calls _flowController.Sort(). The header context menu, cmenuDVHeader, is opened by the grid itself on Windows. Columns come from GenerateLVTextColumn, which sets the name, header text and frozen state but leaves SortMode at its default. Mono's DataGridView differs on each of these points.

The sorting bug comes from SortMode. With Automatic columns, Mono's grid sorts by itself on a click of any button, and its own sort knows nothing about the total row, which then goes first. I will make every generated column Programmatic, so the left click sorts only through our handler, which on Windows sorted after the grid's own sort. The catch is that the grid no longer draws the sort glyph for a Programmatic column, so right after _flowController.Sort() I call SetSortingGlyphForColumn with the column name and _flowController.SortAscending.

For the menu, Mono raises no CellMouseClick for a header and shows no header cell's menu. So the header click handler opens cmenuDVHeader at Cursor.Position on a right click. It does this only when the menu is not already visible, so on Windows, where the grid has opened it, nothing opens twice. I still need to check the rest of that handler: a right click must return before it reaches the sort, or the column will still sort. The editor problem is simpler. Mono opens a cell editor on a click on the current cell whatever the EditMode, and nothing edits this grid, so I set dgvDetail.ReadOnly in the constructor, beside the other Mono workaround for the search box width.

The column menu handler is the hardest part. After _flowController.UpdateDisplayAccounts installs a new table on the same binding, Mono's grid makes no columns for it and keeps its columns bound to the old table's column positions. That is where the wrong values come from, and after a removal the paint fails and Application.Run ends. Rebinding the grid, as a view change already does, fixes this. I will put it in one helper that returns unless Type.GetType("Mono.Runtime") is set, so Windows keeps its current path. The helper sets DataSource to null and then to _flowController.ViewingAccounts. Before rebinding, the status icon column (StatusConst + "_ICON") has to go, because ResetListViewColumn adds it again afterwards; this should follow AccountInfo.RemoveStatusIconColumns, which I should look at to be sure. The helper runs after UpdateDisplayAccounts in both the add branch and the remove branch.

After the rebind, Mono may already hold a DEVICE_STATUS column. Mono's Columns.Insert accepts a column the grid already holds, where Windows throws, so the status column appeared twice. I will insert it only when col.DataGridView is null. On Windows that is the only case that reaches Insert today, so nothing changes there.

A test should drive the grid's own mouse handling through OnMouseDown, OnMouseUp and OnMouseClick, since those are the paths Mono gets wrong. It should right-click the ACCOUNT_NAME header while the rows are sorted by PRINT_TOTAL. It then checks that cmenuDVHeader is visible and that the row order, with the total row last, is unchanged. Next it adds a column from the menu and takes it away again, checking that each row keeps its own values. Last, it clicks the current cell a second time and checks that no editor opens.